When the sweep side comes only from the V94 sweep type, the indicator reports it with the wrong sign. A "HIGH" sweep gives -1 and a "LOW" sweep gives 1. Anything that relies on the sweep side therefore reads these sweeps backwards. V94 sweeps should give the same signs as the other sweep sources.

The method returns 0 when unifiedContext is null. Otherwise it returns SweepSide if that is nonzero, then V80SweepSide if that is nonzero. Only after both does it look at the V94SweepType string. There, a type containing "HIGH" returns -1 and one containing "LOW" returns 1. I believe this mapping is inverted against the convention SweepSide and V80SweepSide use. The fallback should agree with those sources so that consumers probably read all three the same way. I still need to check how those two fields are set to confirm that a high sweep maps to +1. The fix is to swap the two return values: "HIGH" gives 1 and "LOW" gives -1. The precedence order and the null checks stay as they are.

One edge case is a type string that contains both "HIGH" and "LOW". It still resolves to the HIGH branch, because that check runs first. Callers that compensated for the old sign would now double-flip, so I should look for any negation applied to this result elsewhere. A test should cover several cases. With SweepSide and V80SweepSide both zero, a "HIGH" type should give 1, a "LOW" type should give -1, and a null or unrelated type should give 0. A nonzero SweepSide should still win over the V94 type.